In the layer collection class `BaseLayerList`, the owning layout is held in a private field named `tb`. The name says nothing about what the field holds. It is read and written in many places: constructors, the owner property getter, adding and inserting, both clone paths, the read-only wrapper, and the routines that re-stamp every layer's `ParentLayout` and `LayerIndex`. Anyone reading those places has to trace the field back to its declaration to understand it. The field should get a name that says it is the parent layout. Behaviour and serialization handling must stay exactly as they are.

The class keeps a `[System.NonSerialized]` private field of type `BaseLayoutProperties`, currently called `tb`. It is the layout that owns the list. The private constructor taking `(BaseLayoutProperties L, Data M)` sets it. The copy constructor passes on the source list's value. A property getter returns it. Whenever a non-null layer is added or inserted, the field is written into that layer's `ParentLayout` next to its `LayerIndex`. `SetRange` replaces the field and then walks every stored item to re-stamp both values, and a second loop further down does the same re-stamping. The shallow clone, the deep clone and the read-only wrapper, including that wrapper's own `Clone` override, all hand the field on.

Nothing here is broken in behaviour. The problem is readability. A two-letter name on a field that drives every ownership assignment makes all of these places harder to check. Someone reading `ParentLayout = tb` has to look up what `tb` is. I want the name to match the property it feeds, so `_parentLayout`. The leading underscore follows the convention of the neighbouring `_data` field.

I could instead remove the field and route everything through the existing owner property. I'd rather not, because `SetRange` has to assign the value, and the getter doesn't offer a setter for that. The copy constructor and the read-only wrapper also reach into another instance's storage directly, which a field name handles cleanly. Keeping the field and renaming it is the smallest change with no effect on behaviour.

Every reference has to move together: the declaration, the private constructor, the copy constructor's initializer, the getter, the add path, both clone paths, the insert path, the read-only factory, `SetRange` and its loop, the other re-stamping loop, and `ReadOnlyList.Clone`. The nested read-only type reads `clone.tb` off another instance, so missing it would only show up at compile time, and compiling the project is the check. The `[System.NonSerialized]` attribute stays on the renamed field, so serialized output does not change. The field is never persisted, so the rename also cannot break reading data saved earlier. Since the field is private, outside code should not reference it by name. Anything that touches it by name through reflection would still need a search before I can be sure.

The quirks I'm careful not to touch: the deep clone leaves the layout shared, does not reassign `ParentLayout` or `LayerIndex` on the copied layers, and does not carry `IsUnique` over, while the shallow clone does carry `IsUnique`. Null entries are still stored without an owner or index being set. The copy constructor still throws `ArgumentNullException` for a null argument, after the conditional in its initializer has already yielded null for the layout. All of this stays exactly as it is, because this is purely a rename.

For tests, the existing behaviour should be pinned. A list built for a layout reports that layout through its owner property. Adding or inserting a non-null layer sets that layer's `ParentLayout` and `LayerIndex`. `SetRange` re-points every non-null item at a new layout with the correct indices. Clones and read-only views report the same owning layout as the source. If these pass before and after the rename, the change is confirmed to have no effect on behaviour.